In the R&D building's tree, techs that are already researched don't show in the done colour. In the normal layout and when a selection highlights a lineage, finished nodes fall back to their discipline colour or get ghosted. That hides which parts of the tree are finished. Researched tiles, and links whose parent end is researched, should always show the solid done colour, even in ghosting.

Three places decide whether a node counts as finished: GhostTile, the lineage tinting branch and the edge tint. All of them compare RDNode.state against RDNode.State.Complete. The game's state for a researched tech is probably RDNode.State.RESEARCHED, so the comparison never matches. A finished tile then drops through to the discipline colour or the neutral ghost. I want every one of these checks to test for RESEARCHED and keep the existing order. GhostTile has to check for done before discipline, so a researched tile with a discipline still takes the done colour, ghosted by GHOST_DONE_A. The edge tint still comes from the parent end of the link. I'll grep for any other leftover uses of Complete in the project, because this file may not be the only one.

A test should enter the R&D scene after researching "start". It should check that start is reported RESEARCHED with the done tile colour and that other nodes keep their band colours. After selecting flightControl, the researched ancestor should keep the done colour and a node outside the lineage should show the ghosted alpha.